The symbol-search code and the plugin still use the old broker-specific symbol interface and the old symbol type names. The trading API now names these differently: the interface is the VelleMex symbol, and the types are Future, FutureOption, Spread and StockOption. The shared SymbolType enum also lacks several of the stock, forward, CFD and spread types that the plugin says it supports. Bring the code into line with the current names, with no change to how queries or matches behave. Also let operators choose the lookup service through the "PrivaRex.SymbolSearchUrl" appSettings key in the host program's .config, falling back to today's address when the key is absent.

The query-word helpers take the broker symbol and build a list of search words. MakeWordsForQuery splits the description into uppercase words. WithoutCommonWords drops the type-specific words and the exchange name. WithAdditionalWords appends SPREAD for spread symbols. WithRestrictionWords adds "NOT SPREAD" and the other restriction terms for non-spread symbols. EsignalDescriptionCommonWordsForSymbolType maps the three supported types to the words to strip: FUTURES for futures, OPTIONS for future options, and FUTURE and FUTURES for spreads. All of these depend on two things that have been renamed, the IESignalSymbol interface and the TMCFutures, TMCFutOption and TMCFutSpreadALL enum members. They now need IVelleMexSymbol and Future, FutureOption and Spread.

I am treating this as a pure rename. I could keep the old enum names as extra aliases with the same numeric values. That would leave two spellings for one value in switch-like if-chains and in the SupportedSymbolTypes attribute, and the old ones would drift out of use unevenly. So I am replacing every use instead. Each comparison keeps its exact sense. The equality and inequality tests on Spread still decide whether SPREAD is added or "NOT SPREAD" is appended. The exchange name is still compared case-sensitively against uppercase words. The ordering described in the summary comment stays as it is. The method name EsignalDescriptionCommonWordsForSymbolType and the eSignalSymbol parameter names elsewhere can stay for now. Renaming them is cosmetic and would widen the change.

The same rename has to reach SearchQueryBuilder's type-specific filters, the relevance code's spread branch and DistanceBetweenLegs, SymbolSearch.Search, and the plugin. In the plugin, the attribute list uses the new names, the host call reads symbol.VelleMexSymbol, and the mapped Type becomes Future or FutureOption. The enum gains the stock, forward, CFD and spread members after Other = 13, so that every name in the plugin attribute resolves. Separately, SymbolSearch reads its base URL from the "PrivaRex.SymbolSearchUrl" appSettings key and uses the existing constant when that key is null. That needs the System.Configuration reference. Whether the project file already references that assembly still needs a look.

Tests should pin down that behaviour does not change under the new names. For a Spread symbol, the words should include SPREAD exactly once and no "NOT SPREAD", with FUTURE and FUTURES stripped. For a Future symbol, FUTURES should be stripped and "NOT SPREAD" present. For a FutureOption symbol, OPTIONS should be stripped. For the URL, a test should show that a missing key yields the default address and that a configured key replaces it.